The mating gear's contact results land in the wrong place. When the tooth-contact analysis runs, gear 2's contact-line segments and its pair of contact-point marks go to the separate characteristics chart window (図特性図3), not the main analysis view (図解析図). So the two gears' results cannot be read against each other on the path of contact, and selecting gear 2's sliding ratio shows nothing useful in the analysis view. Gear 2's lines and marks should be mapped back into gear 1's frame and drawn on 図解析図, alongside gear 1's output.

ComputeToothContact sweeps an outer and an inner parameter, gets a contact point from one of the mesh calculators, and draws gear 1's segments on 図解析図. Each gear-2 counterpart (pairLine, backPairLine, pairLine10, pairLine12, pairLine21, pairLineWrap, pairEndLineWrap) goes to My.Forms.図特性図3.線画Ｂ. The two marks placed when the contact lies inside the flank, with 0.8 and 1.5 in slot 3, go to My.Forms.図特性図3.円Ｂ. The method's summary and the inline comments both describe 図特性図3 as the target. So gear 2's geometry ends up on a chart window and never sits beside gear 1's on the plan view.

The fix is to send these calls to 図解析図.Instance. That form already has a 線画Ｂ that maps a gear-2 segment back into gear 1's frame. Swapping the target for every line call is therefore mechanical, since the slot layout (coordinates, quantity54, lineStyle, slot 8 = 1) stays the same. I could instead keep 図特性図3 and show it next to the analysis view. That still leaves the two gears in separate pictures and does not put gear 2 on the path of contact, which is the whole point.

For the marks, 図解析図 has 円 but nothing that takes gear-2 coordinates. I'll add a 円Ｂ there. It reads 諸元 from 設計諸元設計.Instance.諸元設計() and maps the centre the same way 線画Ｂ does: x becomes −x + 諸元(11), and y and z are rotated with 諸元(1) (y′ = −y·cos + z·sin, z′ = y·sin + z·cos). Then it calls 円. I'd rather keep the mapping inside 図解析図 next to 線画Ｂ than repeat the trigonometry at each call site. The marks and the lines then cannot drift apart if the transform changes.

In 円Ｂ I'll clone XEN before writing the centre, so the caller's array is not mutated. Only slots 0 to 2 change. Radius in slot 3, colour in slot 4 and the unit flag in slot 10 pass through, so the 0.8 and 1.5 marks keep their meaning in 2-pixel units. The wrap-angle branches for mode 24 with plotStyle 4 only change their target, so the early exits to labels 19 and 27 behave as before. One thing still needs a look. The refresh after pairLine is guarded by RadioButton26/28 and already refreshes 図解析図, so drawing there should show up without an extra repaint. I should still confirm that nothing else relied on 図特性図3 being refreshed.

Other callers draw gear 2 the same way and need the same treatment. データ変換コントロールＢ passes 線画Ｂ as a delegate and refreshes 図特性図3; it should use 図解析図.Instance and refresh that. ToothFlankAnalysisForm sends sPoint to 図特性図3.線画Ｂ in two places. PlotToothContactLinesAlt, plus its summary that mentions 図特性図3, needs updating too. I'll also reword the ComputeToothContact summary and the two inline comments so they say gear 2 is drawn on 図解析図 through the mapping. After that, a search for remaining 図特性図3.線画Ｂ and 円Ｂ calls is worth doing, in case the old chart methods become dead code.

A test should pin down the case the user notices. Set up the standard gear, reset HomeDetailSettings2Form and pick すべり率２ (RadioButton25). Then click ホーム's Button18, choose RadioButton34 and run Button2. Assert that green pixels on 図解析図.Instance.PictureBox1 have a spread within a bounded range (1.5 to 10), which shows gear 2's marks landed along the path of contact and not in a stray cluster. A Finally block should restore RadioButton24 so other tests are not affected by this setting.